Opening a saved project loses information and can give wrong results. An inclusion saved with random orientation comes back as preferred orientation in both the heat and elasticity screens. Saving again then writes the wrong orientation, so the setting is lost for good. Separately, the heat self-consistent method supports only one inclusion. If a project with two inclusions is opened and calculated with it, the second inclusion is quietly ignored and a number is produced anyway. Random orientation should survive an open-and-save round trip. The heat self-consistent calculation should refuse more than one inclusion and report it in the log, not produce a partial result.

Today both inclusion controls, ucThermo for heat and ucInclusion for elasticity, set rbPreferred.Checked to true whenever they show an inclusion, whatever the inclusion says. Clear() also resets the radio buttons, and it does so while _inclusion still points at the loaded inclusion. So the CheckedChanged handlers write into the real object. I suspect that is the actual cause: opening a random-orientation inclusion runs Clear and the display code, the handlers fire, and RandomOrientation on the loaded inclusion is overwritten with false. A later save then writes that value back out.

I plan two fixes in each control. First, Clear() gets a fresh Inclusion assigned to _inclusion before it touches any control, so the handlers it triggers change a throwaway object. Second, the display code sets rbPreferred to the negation of _inclusion.RandomOrientation and rbRandom to the value itself. I could instead suppress the handlers with a flag while loading. But there are many handlers, and a missed one would bring the bug back. Swapping the target object is one line in each control and covers them all.

For heat self-consistent, SC_routine takes a list but simply passes A_list[0] to the single-inclusion overload, so a second inclusion is dropped without a word. I plan to throw from SC_routine when the list holds more than one inclusion, with the message "Heat: SC: SC_routine: Only one inclusion supported!!!". The screen probably already logs a short "Only one inclusion supported!!!" warning and carries on. Guarding inside the routine means any caller is refused, not just this screen. The exception still has to reach the log and not the user as a crash, and I need to confirm the calculate handler catches it and appends its message. An empty list still falls through to the existing else branch, and a single inclusion is unchanged.

In the test class, WriteProject gains an optional attributes string that is placed on the inclusion element. That lets a hand-written project carry random_orientation="true" without another helper, and existing callers keep working through the default. The load and save code must read and write that attribute. That still needs a look, because the control fix only helps if the flag arrives on the inclusion in the first place.

RandomOrientationIsKept opens such a project in ucHomoHeat and in ucHomoElasticity. For each, it checks that rbRandom is checked on the inclusion control and that the saved and reopened project still has RandomOrientation on its single inclusion. The second check is the one that catches Clear writing into the loaded object.

HeatSelfConsistentRefusesAnOpenedSecondInclusion types a two-inclusion project, saves it, and opens it in a fresh screen after choosing method 2. It then presses calculate and checks two things: the inclusion list still has two entries, and the log ends with the short warning followed by the routine's message. Choosing the method before opening matters, because that is the path that previously let the second inclusion slip through unchecked.